The root-spawning loop in the player is hard to follow. A single flag lumps the main camera together with canvas children, the canvas prefix is tested twice, and its length is a bare 7. I want this loop to read clearly, with no change in behaviour.

Right now `placed` is true for both "Main Camera" and any root starting with "Canvas/". The object choice then checks for the camera first, so the `placed` branch really means "canvas child". That branch strips the prefix with `Substring(7)`. The parent call repeats the `StartsWith("Canvas/")` test, and the component loop skips the first entry whenever `placed` holds. All of this works, but it takes a close read to see that `placed` covers two different cases, and the 7 only makes sense if you count the characters in "Canvas/".

I'll compute two booleans once, one for the camera and one for the canvas prefix, and use them in all three places. The component skip keeps its current condition as their OR, which matches what `placed` did. The magic number becomes the prefix's own length, so the two can't drift apart. Edge cases stay exactly as they are. A bare "Canvas/" root still gives an empty name, canvas names still don't get the '-' trim, and other roots still do. Nothing outside this loop needs to change. A test should check that the camera, canvas-child and plain roots get the same names, parents and components as before.